In the MainForm UI tests, the helper that reads the most recent result file from the temp folder opens a reader and never closes it. The file handle stays open, so later cleanup or a rerun can fail because the file is locked. The handle should be released right after reading. The list of connection text box names is also written out twice and could drift apart, so it should be defined once.

LastResult finds the newest file in the temp folder under Program.GetAppPath(), ordered by LastWriteTimeUtc, then calls OpenText().ReadToEnd() on it. The StreamReader from OpenText is never disposed. The handle stays open until the garbage collector finalizes it, so a later delete of that file or folder (probably the job of the Delete helper) can fail on Windows. I could wrap the reader in a using block, but File.ReadAllText on the file's FullName reads the whole file and closes the handle in one call, which is shorter and keeps the expression on one line. The way the newest file is chosen stays the same. If the folder is empty, Last() still throws, as it does now.

While I'm in this area, Fill and Fields each spell out the four names textBox_Url, textBox_User, textBox_Pwd and textBox_WsKey. A shared static array keeps them in one place and in the same order, so Fill's values match Fields' output by index. Fill becomes a params method that loops over the names. Existing call sites that pass four strings still compile unchanged, but fewer than four values would now throw at run time, so I'll check the callers. A useful test is to read a result with LastResult and then delete that file at once, which should succeed.